When a race has countries whose city list is missing (null), working out the current city crashes with a null reference. This also happens when moving to the next country's first city. A country with no cities should simply be skipped, so the race keeps working.

In Carrera, the loop that looks for the current city calls p.ciudades.Find without checking that ciudades exists. So any country with a null list and pagadosiguiente false throws before the rest of the condition runs. The fallback after the loop has the same problem. It takes the last entry of paises and indexes its last city. That fails if the last country has a null list, and it also fails if the list is empty, where the index becomes -1. I am adding a null guard to the loop condition, before the Find call. For the fallback, I am looking up the last country that actually has cities, using FindLast on paises, instead of assuming the final entry has any.

DatosPaisCarrera has the same assumption: it reads pais.ciudades.Count on the next country, so it needs the same null check. A test should cover a race where some countries, including the last one, have null or empty city lists, and check that the returned city is the last city of the last populated country. One case stays open. If no country has any cities, FindLast returns null, and that path probably still needs a look.